The nickname tests assume the player still has a free avatar change, so they click freeButton. A player who has finished the tutorial has already used that free change. The next change costs gems, and these tests never exercise it. The nickname tests should follow the paid path instead: the player is asked to pay gems, confirms, and has the gems taken. The invalid-nickname case should still be rejected before any request is sent.

At the moment the valid-nickname test types Hero_1, presses nextButton, then freeButton. It checks that player/personalize is sent with face_id 3 and that the new nickname appears and stays after a fresh screen. GameRun is going to set FreePersonalizations to 0 on the cached player, which makes the shared account match a real post-tutorial player. With that, freeButton is no longer the right choice. Once nextButton is pressed the confirmation should ask "Change your avatar for gems?", and the purchase goes through buyButton. So I add a wait and a screen there to catch that message. Then I click buyButton and assert that the request carries "for_free": false. I also check run.Player()["Money"]["2"] on the server and expect 50, since the 100 gems drop by 50. I add a comment with that arithmetic.

The "!!" test only needs freeButton changed to buyButton. Its assertions stay the same: no personalize request, and the "This nickname can't be used" message. Validation probably runs before any payment prompt, but keeping the click matches what a user would do and keeps the test from passing just because a button was missing.